A program cannot supply its own conversion from an APL value to a particular .NET type. The custom-conversion hook always declines, so only the built-in conversions apply. Programs need a way to register a conversion per target type that is tried before the built-in ones.

Today RunCustomConvertFromPocket in Converters returns false unconditionally. Whatever calls it, probably the PockToType path, then falls through to the built-in converters. The class summary already describes conversions that a program registers ahead of the built-in ones, but there is no way to register one. I'll add a public Register(Type, Func<object, object>) that stores entries in a ConcurrentDictionary keyed by target type. A concurrent map fits because registration and conversion may happen on different threads. Registering the same type again simply replaces the earlier conversion. When the hook finds a registered entry, it converts the pocket to its natural .NET form with Module1.PockToObject, passes that to the user's function, stores the result in value and returns true. Otherwise it still returns false.

This approach gives callers an ordinary .NET value instead of a raw Pocket pointer, so user code needs nothing unsafe. It does rely on PockToObject being implemented rather than throwing Pending, and it now is. Lookup is by exact type, so base types and interfaces do not match. A test should register a conversion for some type and check that PockToType returns the converted value. It should also check that an unregistered type still gets the built-in result.